Registering invoices fails when a guide's purchase order has no row in MAEEOC, so no payment condition comes back for it. The whole registration breaks on that invoice instead of writing its documents. Such an invoice should register like any other, with a single payment term and one due date, and the other invoices in the batch should be unaffected. The registration tests should cover this case instead of only orders that do have a payment condition on file.

In FrmRegistroFacturas the registration loop splits the row's payment condition on "-" to get the terms. It reads row.Cells("CondicionPago").Value and calls ToString on it directly. When the invoice's order has no row in MAEEOC, that cell value is probably Nothing rather than a string. The call then throws, and the invoice is never written to MAEEDO. I want a missing condition to behave like an empty one. Splitting an empty string gives a single empty element, so the rest of the loop sees one term and produces one due date. Falling back to an empty string before ToString does this in one place. I prefer that to skipping such rows or rejecting them, because a missing MAEEOC row is ordinary data and shouldn't stop the invoice being recorded. I still need to check how the empty term is turned into a date further down, so that it doesn't fail in a parse.

In RegistroTests the fixture currently gives the second guide's order 4501 a condition of '30'. That means the missing-condition path is never exercised. I'll drop that MAEEOC insert so the second invoice's order has no payment condition at all. The first invoice keeps 4500 with '30-60-90' and still checks three due dates.

The assertions for the second header row should stay the same: NUDO 0000001235, ENDOFI 76555444 taken from the invoice's secondary supplier, the same net, VAT and gross amounts, NUVEDO 1.0, and FE01VEDO equal to FEULVEDO on 4/9/2026. The comment above those assertions needs rewording. It should say the order is not in MAEEOC, which is why there is one due date, rather than describing a single configured term. That pins down both that the row is written and that it gets exactly one due date.